Every mini-game scene builds its own copy of the same game-over screen by hand: a switched-off KrajIgrice object with a click sound, the game's index and ad name, the loader, three titles, three value texts and Restart, Quit and Leaderboard buttons. In the Jump scene this takes about fifteen nearly identical lines, and the copies in different scenes can drift apart. The scenes should build this screen in one shared way and stay easy to read.

Right now the Jump scene creates GameOverEkran under view at (0, 0, 8) with a KrajIgrice component, switches it off, and gives it its own KlikZvuk sound at volume 0.2, KojaIgrica 5, reklameParametar "KrajMiniIgriceJump" and the loader. It puts the Score, Best and Coins titles into texts[1] to texts[3], hands the Score, Best and Coins value texts to pudla.ScoreText, pudla.HighScoreText and pudla.brojCoinaFinal, and lays out the three buttons. The Flappy, Spikes, Snake and WatchOut scenes repeat the same block with only a few values changed.

I will move this into one helper in Make. Its parameters are the name, parent, position, game index, ad name and loader, an optional click sound, the texts array with its first slot, and three out parameters for the value texts. A null click means the screen makes its own sound, which is what Jump needs. Flappy and Spikes pass k.dugme. The helper returns the KrajIgrice, and Jump stores its gameObject in pudla.GameOverEkran. Using out parameters lets each scene write straight into its own fields, and those fields do not all have the same names. Snake's titles start at texts[5], so the first slot has to be a parameter.

The helper's layout is the same as the one Jump uses now, so Jump's screen should come out the same. Snake and WatchOut currently space their rows and buttons differently, so moving them to the shared layout changes how those screens look, and that still needs a visual check. A test should confirm that Jump's texts[1] to texts[3] and the three pudla fields are filled, that the screen starts switched off, and that it has its own click sound.